The constant holding the location name for the remote content catalog in AddressableAssetLocationManager is misspelled ("CNTENT" where "CONTENT" is meant). It does not match its local-catalog counterpart, and it makes the code harder to search and read. Fix the spelling without changing any runtime behaviour, including the "remote_catalog" value.

AddressableAssetLocationManager declares two private string constants. One is LOCAL_CONTENT_CATALOG_LOCATION_NAME, spelled correctly. The other, for the remote catalog, is REMOTE_CNTENT_CATALOG_LOCATION_NAME, which is missing an "O". When someone searches for "CONTENT_CATALOG" they find only the local one, and the mismatch looks like a mistake. Its value is "remote_catalog". The constant is used as the location key when a ResourceLocationBase is built for the remote asset bundle. I will rename the identifier and leave the string value alone, so Addressables still sees exactly the same location name. This fits the wider naming cleanup going on in the loaders at the same time.

The constant is private, so nothing outside this class can refer to it. I only need to update the declaration and every use inside this class. The ResourceLocationBase construction is one use, and I should search the class for any other before finishing. I don't need a new test. The build passing and the key still being "remote_catalog" are enough to show nothing changed.